When a guest is added to an order that is already paid and closed, the order is reopened and closed again, but the new guest is never credited bonuses. The re-closed order should be processed as a fresh order, so the new guest receives their bonus.

When the guest changes on an order that was already closed, the handler first refunds the old record and returns false if that step fails. It then removes the record with CustomDataHandler.Remove and rebuilds customData with a `with` expression that swaps only the guest and order fields. So the rebuilt record still has OrderSended and OrderClosed set, the old TransactionId, and the old TotalBonuses and WriteOffBonuses. That is probably why the next close treats the order as already sent and does not credit the new guest.

I'll reset those fields right after a successful refund: both flags false, both bonus amounts zero, and a new Guid for TransactionId, so the service does not see a repeat of the refunded transaction. I'm doing it in the refund branch and not in the shared rebuild, because a guest swap on an open order should still keep its transaction and totals. The comment on the rebuild needs updating to say that. A test should pay and close an order, add a guest, unpay, close it again, and check that the order ends Closed and the new guest's balance goes up by the expected credit.